On quiz pages that don't have a back arrow, releasing the mouse button anywhere makes the left arrow appear, even though it should stay hidden. Releasing the mouse should only restore the arrow that was actually pressed, so pages without a back arrow keep it hidden.

In quizPageArrow's update, every Input.GetMouseButtonUp(0) unconditionally sets arrow_L_push inactive and arrow_L active. The right-arrow branch just below is already guarded by checking whether arrow_R_push is active before swapping. Because the left side has no such guard, any release, such as a tap elsewhere or releasing after pressing the right arrow, turns arrow_L on. That happens even on a page that deliberately starts with arrow_L off, like the first quiz page, which has no previous page.

I'll wrap the left-arrow reset in the same check on arrow_L_push.gameObject.active, mirroring the right side. Now arrow_L is only re-shown when its pressed sprite was showing. I'm choosing this over forcing arrow_L off per scene because it keeps both arrows handled the same way.

A test should set up a page with arrow_L and arrow_L_push both off, tap somewhere, and then press and release the right arrow. It should assert that "arrow_L on" never appears and that the next scene still turns on.